The scanner camera classes still identify themselves by old or vendor camera-model names that no longer match the product line. This class reports an old name, and its 5MP check and calibration design values use old names too. All of these should use the Silhouette Star 3MP and 5MP product names, keeping each camera's current behaviour and the model number stored in calibration.

Right now this camera class reports `CameraModel.CompositeAllXP` from `Model`. The exposure setup compares `Model` against `CameraModel.CompositeAllStar` to pick the 5MP starting exposures of 75 and 1.5. Calibration building fetches `CalibrationRecord_Star.GetDesignValues(CameraModel.CompositeAllXP)`. The sibling 5MP class has the same pattern with `uEye_5MP` and `uEye_2MP`. The model enum is moving to product-based names, so each old member maps to a new one. XP and uEye_2MP become `SilhouetteStar3MP`, and the Star and uEye_5MP names become `SilhouetteStar5MP`. I keep each mapping one-to-one so behaviour doesn't shift.

This class is the 3MP one. Its `Model` and its design-value lookup both become `SilhouetteStar3MP`. The 5MP comparison becomes `SilhouetteStar5MP`, which stays false here, as it is today. `calibration.ModelNumber` is written as `(int)Model`, so I need to check that the new members keep the numeric values the old ones had. Otherwise saved calibrations and scan records would read back as a different camera. Any other code that still uses the old members needs updating as well. A test should pin down each class's `Model` value, its integer value, and the design values it loads.